In the parameter list's two-sided check boxes, the allow and disallow masks can get out of step with what the list shows. This happens when ticking a box on one side clears its counterpart on the other side. After any tick, both stored masks should match the visible boxes.

Today checkedListBoxPrms_ItemCheck reads back only the side that was ticked. If e.Check is CheckItem.Pos it refreshes allow from checkedListBoxPrms.Pos. Otherwise it refreshes disAllow from checkedListBoxPrms.Neg, and the other mask keeps its old value. In exclusive mode, a tick on one side can clear the opposite box without ItemCheck firing for that side. The handler never learns about it, so the untouched mask still holds a bit the user can no longer see. That stale state is what gets saved as changed.

I could branch on e.Check and also clear the matching bit on the other side. That would mean copying the control's exclusivity rule into this handler. Reading both Pos and Neg on every user-raised check is simpler and stays correct whatever the control does internally. The internalCheck guard stays as it is. A test should tick Pos on an item already ticked Neg in exclusive mode and check that disAllow no longer has that bit. The reverse case needs the same check.